There is no test coverage for sound during play. A board should start its own music, and meeting an objective should play the goal sound. In the level editor's play test, sound starts off, and the HUD pause button should turn it on and off again. These behaviours can silently break today, so they need automated checks that play a real level and listen for the sounds.

The play-level tests drive real levels through StartGame, StartLevel and PlayUntil. They check scenes, labels and board state, but nothing checks audio. I want one test that starts Level1 with a fixed random seed. It asserts that the AudioManager's GlobalMusicPlayer source is playing, has a volume above zero, and has a clip whose name starts with BOARD_SCENE_MUSIC_. I only check the prefix because the exact track probably varies by board. Then I give the session plenty of moves, 40, and play until the goal sound is heard. Raising the moves keeps the test from failing only because it runs out of turns before an objective is met.

To detect a sound I add a small internal static helper, Playing. It scans every AudioSource on the AudioManager and checks for one that is playing the named clip. A single field such as GlobalMusicPlayer wouldn't do, because effects probably use other sources. The helper is internal so the editor tests can reuse it together with PlayUntil. The editor test sets one objective to 1 and starts a play test. It asserts that AudioListener.pause is true, then toggles it with OnPauseBtnClicked. While sound is on, the goal sound must play. After turning sound off, nothing should still be playing it.